The reports tab opens the report wizard (for a new report or a draft) and the submitted-report screen, and it depends on the hosting screen getting those results back under the right request codes. The intent keys and request codes now live in one shared constants holder, and the request codes have been renamed. The reports list still uses the old names, so it no longer lines up with the shared set. It should use the shared keys and codes so results keep reaching the landing screen.

Today this fragment refers to `IntentKeys` and `ActivityRequestCodes` as if they were their own types. It starts `ReportProgressActivity` with `ActivityRequestCodes.ReportProgressRequestCode`, both from the add button and when a draft is tapped. It starts `SubmittedReportActivity` with `SubmittedReportFromReportsListRequestCode`. Every launch goes through `Activity.StartActivityForResult`, so the result goes to the hosting activity. That is probably the new `LandingActivity`, whose `OnActivityResult` switches on the request code. The names the fragment uses have to be the ones that switch recognises: `AddEditReportRequestCode` for the wizard and `SubmittedReportRequestCode` for the submitted view.

The smallest fix is two using aliases, `IntentKeys` and `ActivityRequestCodes`, both pointing at `Helpers.AndroidConstants`. Then the existing key references, such as `AvailableIssueReportTypesBundleKey`, stay as they are, and I change only the two renamed codes. Rewriting every reference to the full type name would touch many more lines for no gain. I keep the `(int)` casts. They work whether the codes are enum members or integer constants, but I should confirm which one they are.

Other callers of the old code names, probably the activities that returned those results, still need a look. A test should check three things: adding a report starts the wizard with the add/edit code, tapping a draft does the same, and tapping a submitted report uses the submitted code. It should also check that the landing activity handles each result.